Files imported through the file-picker land in the wrong place. Each import copies the chosen file to a folder under the author root, but the folder keys these importers use no longer match the keys the rest of the form uses. The tree double-click handler and the viewers use those other keys to find and open a file. So a freshly imported file, or the one an overwrite deletes, can be in a folder nothing else reads. Every import action should pick its handler, copy its file and clear an existing copy using the same folder that is used to open it.

Right now the handler that runs after a file is picked compares `_currentAction` against a set of `App.StatusMessages` keys to choose an importer. Those keys are `SelectedFilesFolder`, `SubFolder`, `DataFolder`, `ImageFolder`, `OtherFolder`, `DocumentCheckFolder` and `DocumentFolder`. Each importer then builds `DisplayAuthor\<key>\_selectedFileName` twice. The first time is for `Kill` when the user confirms an overwrite. The second is for the `FileCopy` destination. `ImportSpreadsheetFile` uses `OtherFolder`, `ImportImageFile` uses `ImageFolder`, `ImportDocumentFileWithCheck` uses `DocumentCheckFolder` before calling `LaunchProjectFile()`, and `ImportDocumentFile` uses `DocumentFolder`.

The reading side is moving to one vocabulary of folder keys: `ScriptFolder`, `OutputFolder`, `TextFolder`, `DataFolder`, `ResultFolder`, `MediaFolder` and `SheetFolder`. `DispatchMenuCommand` chooses its opener by those keys. `LaunchProjectFile` is reached through `MediaFolder`. The PDF argument path and the project-copy path elsewhere are built from `ResultFolder` and `ScriptFolder`. If this file keeps the old names, an import and the later open of the same file resolve to different directories. The clearest case is `ImportDocumentFileWithCheck`, which copies into one folder and then hands off to `LaunchProjectFile`, whose dispatch key is `MediaFolder`.

I want this file to use the same key names as the rest of the form. Each comparison and each path here will reference `ScriptFolder`, `TextFolder`, `ResultFolder`, `MediaFolder` or `SheetFolder` where it used the old names today. I considered a lookup that translates old keys to new ones, or hardcoding folder strings in the importers. Either would bring back the drift that caused this: two names for one folder that can quietly diverge again. With one set of properties on `StatusMessages`, a stale reference shows up as a build error, provided the retired properties are removed. Whether anything else still uses them needs a look before I drop them.

Within each importer, the `Kill` path and the `FileCopy` path must name the same key. Otherwise confirming an overwrite deletes a file the copy never replaces and `FileCopy` runs into the existing file. I'll change both in every importer together. I also need to check `ImportDocumentFile`'s overwrite branch, which I'm not touching here, since it probably still builds its path with the old key. `SubFolder` and `DataFolder` keep their names in the dispatch. However, another routine now builds its open path from `ScriptFolder` where it used `DataFolder`, so I should confirm that `ImportArchiveFile` still writes where its file is later read.

The `If` chain in the dispatch is not `ElseIf`. If two of these keys held the same string, two importers would run for one pick, so the values behind the keys need to stay distinct. The explanatory comments should name folders by their new role; the one about the media-folder copy followed by `LaunchProjectFile()` gets reworded accordingly. The worked example with folder "Other" is only an illustration of concatenation and can stay.

A test should pin down, for each `_currentAction` value, exactly one importer running. It should check that the destination equals `DisplayAuthor\<key>\<name>` and that the overwrite branch deletes that same path. It should also check that the opener dispatched for that key finds the copied file, for example an import through `ImportDocumentFileWithCheck` followed by `LaunchProjectFile` resolving the same file.